The code has many casts that do nothing. Examples are casting a TabControl page to TabPage, casting an array Length to int, casting FontStyle to FontStyle, casting a DateTime to DateTime, and casting a TypeCode value to TypeCode. They clutter the code, they draw compiler and analyzer warnings, and they make readers wonder whether a conversion really happens. The clean-up should remove them with no change in behaviour. Captions, paging counts, fonts, timers, comparisons and the serialized output must all stay exactly as they are now.

In SetCaptions, each tab caption is set by indexing tabControl1.TabPages and casting the result to TabPage before assigning Text. The indexer already returns TabPage, so the cast adds nothing. I can assign directly and the result is the same. The try/catch around TabPages[8] stays. Tabs 0 to 7 still have no guard, as the existing comment says. If an index is out of range, the exception comes from the indexer whether the cast is there or not, so that behaviour is unchanged.

Across the project I am applying one rule: drop a cast only where the expression already has the target type, or converts implicitly with no loss. That covers the casts from m_rect_OrderBounds.Length to int, the FontStyle casts on CVM.Options.FontStyle, and the DateTime cast on RawItemStartTime. It also covers the float cast on xAlign, the double cast on TargetTimeList, and the TypeCode casts before GetHashCode. Each of these needs a check rather than an assumption. FontStyle, RawItemStartTime, TargetTimeList and xAlign must really have the types I believe, or the build breaks or overload resolution shifts. The iLines case needs care too. Dropping (int) is only a no-op if rectSumBox.Height / iSummaryLine is already integer division. If iSummaryLine were a float, the cast would be doing real work and would have to stay.

The serialized output matters most. The TypeCode hash codes written by SerializeEntry must stay byte-identical, because existing files depend on them. A round-trip test that compares the bytes before and after would pin that down. Beyond that, a clean build with no new warnings and checks of the captions and the by-page preview and recall counts should be enough.